On the home page, the Ranking button does nothing: nothing in the scene code opens the ranking panel, because the button's handler hands the work to the host app. Players therefore cannot reach the leaderboard. Pressing the home page's Ranking button should show the ranking panel and its list in place of the home page. Exiting the ranking should then restore the home page as it already does.

The scene-wiring code in Scenes already hooks up Ranking_ScrollView: its ranking_view and rankRule fields are set. But no path activates "OtherUI/Ranking" or "ScrollView/Ranking". Rank_Button only hands off to the host, so within this project the panel never opens. Ranking_ScrollView's Exit_Button already undoes the switch by bringing the room list and home page back. I want the mirror of that. I'll add a handler to the UIButton on "HomePageUI/Ranking_Button" that turns on the ranking panel and scroll view and turns off "ScrollView/Room" and "HomePageUI". I'll do this with an EventDelegate lambda rather than changing Rank_Button, so the host hand-off stays untouched. I'll look up the GameObjects up front, because GameObject lookups by path probably fail once objects are inactive.

A test should log in a user, click Ranking_Button, and check that rows fill in and that My_Rank shows the player's own entry. It should also check that pulling the list asks for the next page, and that once an empty page arrives no further request is sent. That needs a "pull" command in Host.